The family page view model no longer builds. Its partial parts disagree on the names of the event-row tuple fields and on the type the pane property filter refers to. The family page must compile again. The visible event list should still be ordered by date and then by group, so toggling event layers gives a stable order.

Each event layer (_ownEvents, _nationalEvents, _globalEvents, _ownHistory) and the Page record now carry their rows as (Row, Sort, Group) tuples. The method that rebuilds Events still orders by r.Slot and then r.Year, and those members exist on none of the tuples. The comment beside it describes the old fields too. I keep the same shape: concatenate the layers that are switched on, order by Sort and then by Group, and project to Row. I don't invent a new comparer, because the two integers already encode date and group. LINQ OrderBy is stable, so rows that tie on both keys keep their layer order. I rewrite the comment to say date first and group second.

The pane handler builds its property-name filter with nameof(CardPaneState.RecordId) and nameof(CardPaneState.Family). The pane this view model holds is probably a PaneViewModel, so I point the nameof at that type. nameof yields only the member name, so the filter strings should stay "RecordId" and "Family" and runtime behaviour should not change. I still need to confirm PaneViewModel really exposes both members. A test should check that a mixed set of layers comes out in Sort-then-Group order, and that pane changes other than RecordId and Family are ignored.